Across the UI code, every use of the shared application context is written with the full `Core2.AppContext2` qualifier. This is repeated in order entry, scalper renderers, model cards, time selection, builder panels, accounts and account lookup, and it makes the theme and font lookups noisy to read. The wanted outcome is that these call sites refer to `AppContext2` directly, with the same theme colours, fonts, bitmaps and drawing helpers as before. No visible behaviour should change, and the code should still build across all affected projects.

Right now the order-entry code reaches the application singleton through `Core2.AppContext2.Instance`. It does this for the unit label font in both risk modes (`GetFonts().GetDefaultFont()` in one, `GetTheme().GetSymbolFont()` in the percent mode), and for the `TableTotalForeColor` tint that `accountRiskLabel` and `riskTypeLabel` get when `lotsInput.IsCalculatorEnabled`. The same qualifier shows up across many other files: header renderers, numeric inputs, model card lists, the time selector's brushes and `DrawRoundedRectangle`, grid row colours and menu strips. It adds nothing to the meaning and makes long lines harder to scan.

I plan to drop the `Core2.` prefix everywhere and write `AppContext2`. To keep the name resolving, each file needs `Core2` reachable as an import. That means a `using Core2;` directive where one is missing, or a global using, which I still need to check per project. The other route would be a type alias, but that brings in a second name for the same type, and a plain import is simpler. I also need to confirm that no other type named `AppContext2` is visible in these namespaces (OrderEntry, OrderEntry2, ScalperRenderers, TimeSelection and the rest). If one were, a bare name would become ambiguous or silently bind to the wrong type.

This is purely a rename at the source level. The objects returned, the colours and fonts, and the conditional logic such as `Color.Empty` when the calculator is off all stay the same. A full build of every affected project is the real test. Beyond that, a quick check that theme switching still recolours these controls is enough.